The PMA programming test in LibraryTests builds its Intel HEX images with its own private helper, and it writes and deletes a temp file by hand for the path overload. This duplicates HEX-building logic the test suite probably already has elsewhere. The test should rely on the shared HEX-file helper for the path, byte-array and stream overloads of ProgramPma, so that only one HEX encoder has to be kept correct.

Right now LibraryTests has its own private HexImage that formats one data record plus the end record, with a hand-computed checksum. The ProgramPma test uses it three ways. For the path overload it writes the bytes to Path.GetTempFileName and then deletes the file. It passes the raw bytes to the byte-array overload. It wraps them in a MemoryStream for the stream overload. DriverTests.HexFile already produces a HEX file on disk from an address and data, so keeping a second encoder here is redundant. It is also a place where a checksum or formatting mistake could hide in one copy and not the other. I am relying on HexFile returning a path, and on whoever owns that file's lifetime cleaning it up. That still needs a look, because I drop the explicit File.Delete.

I remove HexImage and build all three inputs from HexFile. The path overload gets the returned path directly. The byte-array overload gets File.ReadAllBytes of it. The stream overload gets a File.OpenRead stream inside a using block so the handle closes before the next step. Using distinct data seeds, 0x10, 0x20 and 0x30, at the same 0x4000 line means each FlashLineRead assertion can only pass if that specific call actually reprogrammed the line. The test therefore still pins that every overload writes the image. Bytes stays as the data generator. Encoding and MemoryStream usages may become unused imports, which I should check.